When a voucher entry carrying inventory lines is saved, the stock item lines, their batch/godown details and their serial numbers are not written. Reloading the voucher loses them. Saving and loading an entry should round-trip its item lines with their batches and serial numbers, just as bill-wise and cost-centre allocations already do.

Today BatchAllocations.GetSQLString takes no arguments and has an empty body, so it returns nothing. AccountingAllocation.GetSQL only collects bill-wise, tax bill and category allocations, so inventory lines never reach the save batch at all. Even if they did, a batch row has no way to know which voucher, ledger and item line it belongs to. I'm giving GetSQLString the VouchersID, LedgerID and InventoryID and having it return a SqlBatch, so it composes with += the way the other allocation collections already do. Each batch gets a BATCHALLOC insert, and its serial numbers follow it directly.

SerialNumbers.GetSQLString needs the VouchersID too. I'll make that parameter optional so existing callers still compile. The INVENTORYALLOC query gains StockItemID, Quantity and Rate. The item line IDs come from list position. LoadAllocations must read batches and serials back. A test should save twice and then check that a single item carries one batch with SN-1 and SN-2 in order.